Several parts of the main form do nothing when used. The form does not start with a fresh, empty calculation when it opens. The menu entries for new, open, save and save-as, and the save toolbar button, have no effect. Clicking a tab does not update the derived figures shown on it. These commands should behave like the existing "new" toolbar button, running the same routines, so the program is usable from its menus and toolbar.

At present only the new-document toolbar button, ToolStripButtonNeu, is connected to its routine: its handler calls neu(). The routines for the other commands already exist on the form: neu(), öffnen(), speichern() and speichernunter(). The recalculations for the tab pages also exist: hinzurechnungA(), Kürzen() and zerlegung(). Nothing calls them from the form's Load event, from the menu items, from the save button or from TabC's Click. That is why these parts of the UI do nothing. I will add small handlers with Handles clauses, one per control, each delegating to the existing routine. The other option would be to assign the events in the designer file, but the handlers in this file already use Handles, and the Export, Excel and help handlers in the sibling partial are getting Handles clauses the same way, so I keep to that pattern.

There are two menu items named SpeichernUnterToolStripMenuItem, one with a 1 suffix. The plain one appears to be the "Speichern" entry and should call speichern(). The suffixed one should call speichernunter(). I will leave the designer names as they are, because renaming them would touch more code. On load, neu() sets the form's starting state. The tab handler runs all three recalculations, in order, whenever TabC is clicked. A manual test should confirm that each menu item and button runs the right routine, with save and save-as not swapped. It should also confirm that the tab values refresh after inputs change.